Size scores are saved and read back using the machine's current locale. On systems with a comma decimal separator, such as German, the comma-separated save form of a size score gets corrupted. Scores must round-trip identically regardless of the player's regional settings.

SizeScore.Serialize formats cm, frames and lastMmFrames with string.Format under the current culture and joins them with commas. Parse splits on ',' and calls float.Parse with the current culture. Under de-DE a fractional cm is written with a decimal comma, so the line gains an extra field. The split then cuts the float in half, and the integer fields shift. That either throws or yields a wrong score. I will pin both directions to CultureInfo.InvariantCulture. Changing the separator instead would break existing save files, and the invariant culture keeps the format those files already use. The int.Parse calls are left unchanged for now.

A test should set CurrentCulture to de-DE. It should check that parsing and reserializing gives back the exact input string, not only a score that compares equal. Elsewhere, the PB history loader should turn a null parse result into a FormatException so that a bad line is rejected. A save test should feed in a corrupted PB line alongside a valid one.